The robot-selection screen's controller class is hard to follow because many of its locals carry numbered or placeholder names. Examples are `loadingObj2`, `tmpObject4`, `touchCount2`, `sArray3`/`tmpSId3` and `tmpList5`. One local is even called `boostTrans`, yet it holds the gun-tip or shoulder mount transform. A reader has to trace each use to learn what a variable holds, and a misleading name invites mistakes the next time these blocks are edited. Give these locals names that say what they refer to, and leave the screen's behaviour exactly as it is today. Do the same for the generic touch-count and script locals in the button and mob classes.

This class caches the loading overlays, the rotate and scroll labels, and the item mall manager. It handles touch-driven rotation, instantiates weapons onto bones of the player rig, builds a `SelectionArray[]` for each `ChooseRobotState`, and restores saved unlock levels in `ProcessSavedList`. All of that works. The trouble is in the names. Whoever wrote it reused one pattern per block and added a number to dodge collisions: `sArray` through `sArray6`, `tmpSId` through `tmpSId6`, `tmpList` through `tmpList6`, `tmpObject4`/`tmpObject5`, `touchCount2`/`isDetectedTouch2`, and `itemMallId2`. Worse, the transform found at `.../R Hand/GunTip01` and the ones at `ShouldergunL`/`ShouldergunR` are all called `boostTrans`. That suggests the booster attachment, which they are not.

I'll rename by meaning. The find results become `loadingBgObj`, `rotateLabelObj` and `scrollLabelObj`. The rotation-touch pair becomes `rotateTouchCount`/`isDetectedRotateTouch`. The weapon transforms become `tipTrans` for the main weapon and `mountTrans` for the shoulder guns. The per-state arrays and indices get part names such as `bodySelections`/`bodyIndex` and `coreSelections`/`coreIndex`. The saved-list dictionaries get names such as `bodyList` and `coreList`. `itemMallId2` becomes `itemMallId`.

Another option would be to pull the six near-identical switch cases and the six saved-list blocks into helper methods. That would remove the naming problem for good. But the Attr types differ per case: boosters set `type2` from `attrData.type + 1`, and core sets neither type nor display object. A generic helper would need an interface or delegates across the selection script's nested types, and that reaches well beyond a readability cleanup. Renaming in place keeps every statement's logic identical, so reviewers can check it mechanically.

Scope is the main hazard. Each switch case declares its variables inside the shared switch block, so the new names must stay distinct across cases, or C# reports a duplicate declaration. For the same reason I need to check that `itemMallId` doesn't clash with another local of that name in an enclosing or sibling scope of that method. The `fingerId` and `lastTouchPos` that the rotation loop writes are left alone, as is the loop's `!isDetectedRotateTouch` exit condition. `parentTrans` stays as it is. Only the Find-based locals change, and the main weapon still spawns at `parentTrans.position` with the tip's rotation. The shoulder guns still spawn at the mount's position and rotation, parented to the spine.

The same cleanup applies elsewhere. `StoryButton`, `GUITextureButton` and `FireStick` each read `Input.touchCount` into `gtc`, and those become `touchCount`. In `Mob01`, the `Booster` component local `scr` becomes `boosterScript`. These are all method-local, so no serialized fields or inspector bindings are touched. Component lookups still use the string names ("Loading", "RotateLabel", "ScrollLabel"), and those strings must not change.

There is nothing behavioural to test. A compile confirms no scope collisions or missed references. After that, a pass through the selection screen should pin the behaviour down: cycle through every part category and check that the slot textures, subtitles and display objects match the current build. Equip a main weapon and both shoulder guns and confirm where they attach. Rotate the robot by touch, and reload saved progress to confirm that unlocked levels still apply.